The article import cleanup calls methods on the configuration and article-link controllers whose names are unreadable hash-like strings. The code should instead call clearly named operations for deleting configurations tied to a set of articles and for deleting an article link with its properties. Then the cleanup logic can be understood, reviewed and maintained.

This cleanup builds an AllacciamentoConfigurazioneController from the current tenant's Descrizione, passing null when context or its tenant is null. It removes configurations for the articleLinks collection, passing two null arguments. It then builds an AllacciamentoArticoloController and deletes each AllacciamentoArticolo by Id. Both calls go through methods named with opaque strings (cdd3bb29b4f… and c36cf4e0fb…), so a reader cannot tell what they do without opening the controllers. I want DeleteForArticoli and DeleteWithProperties, names that match what this code relies on.

I rename only the call targets. The arguments, the null handling for the tenant and the surrounding try/catch stay the same. The controller methods must be renamed in their own files, and every other caller of the old names needs updating, which still needs a search across the project. No behavior should change, so the main check is that the project builds. A test of this cleanup should confirm that configurations and article links are still deleted for the given articles.